The clustered scheduler always keeps its jobs in memory, under a random scheduler name, and it ignores the Quartz job-store settings in conf/appsettings.json. When the process restarts, every scheduled job is lost. Instances of the same program also cannot share or take over each other's jobs. When a database connection string is configured, jobs should persist in that database through the configured Quartz store and should fire in the next scheduler after a restart. Without a database, the scheduler should keep working in memory as it does today, so that tests and setups without a database are not affected.

Today the ClusteredScheduler constructor takes no arguments. It builds a NameValueCollection with only two entries: an instanceName of "ClusteredScheduler-" plus a fresh GUID, and an instanceId of "AUTO". It passes that to StdSchedulerFactory, so the store is Quartz's default RAM store. The random name is a problem even with a persistent store, because Quartz scopes the rows in the QRTZ tables by SCHED_NAME. A scheduler that starts after a restart would never see the jobs the previous one wrote.

I will take an optional IOptions<AppSettings> and an optional IInstanceManager, both defaulting to null, so existing parameterless construction keeps compiling and behaves as it does now. I copy every QuartzSettings entry into the properties. When there is no ConnectionString, I skip the keys that start with "quartz.jobStore." or "quartz.dataSource.", because a store pointing at a missing database would fail. The real switch is whether "quartz.jobStore.dataSource" ends up set. If it is, I inject the connection string into that named data source, so the config file doesn't duplicate it. I then name the scheduler after the entry assembly, since the job types must load in the program that runs them. The instance id comes from InstanceID, falling back to "AUTO". Otherwise I keep the GUID name. GetEntryAssembly can be null in some hosts, so I fall back to "ClusteredScheduler".

Any other code that constructs the scheduler probably needs a look to see whether it should now pass settings through DI. The data cleaner also needs a look: it must not wipe live Quartz rows. The database test should pin down that a job scheduled, then shut down, still has its row in QRTZ_TRIGGERS. It should also check that ClearQuartzJobs removes an orphan job under a foreign scheduler name while keeping ours. A second scheduler built from the same settings should then list the job, fire it after Start with its DeviceIds intact, and drop it from the store once fired.